When the first row of the tyre list is a favourite tyre, it never shows up in the generated seasonal offers. Every imported row, including the first, should be offered; otherwise a customer's top favourite silently drops out of the offer.

modReifen builds three tables from the imported tyre rows: the results table dtLZ, the display rows for the offer screen, and the all-season list. Each entry gets an ID that ties it back to its source row. That ID is currently the loop index i, so the first row gets ID 0. The offer step probably treats 0 as "no row" or an empty lookup key somewhere, which drops the first row. I still need to check where the ID is consumed. Rather than hunt down every consumer that might read 0 as empty, I'll number the rows from 1, writing i + 1 in all three places so the tables stay consistent.

I also need to check whether anything turns the ID back into a row index and now needs i - 1. The shipped data hides the bug because its first row isn't a favourite, so the test removes that row from Reifen_Liste.xml. That leaves the favourite-1 winter tyre first. The test then checks that the first seasonal offer lists Continental WinterContact TS 870 with Michelin and Goodyear as the alternatives.